Item rank enum members go by two naming schemes for the same grades. Some code says MAGIC, ELITE and EPIC where other code says ADVANCED, UNIQUE and LEGEND. This makes rank handling hard to read and easy to mismatch. Every rank reference should use one consistent naming, with no change in behaviour.

In EnchantPrice, the grade parser upper-cases the string and maps NORMAL through ULTIMATE to the ITEM_RANK_* members. Anything else falls back to eITEM_RANK.MAX. Elsewhere, UI_CombineResultItem and UI_ItemSkillUpMaterial switch on ITEM_RANK_MAGIC, ITEM_RANK_ELITE and ITEM_RANK_EPIC for the slots that the parsers fill as advanced, unique and legend. Those are probably aliases of the same values, but having two names per grade invites mistakes. I am settling on one suffix-style set (NORMAL_RANK … ULTIMATE_RANK) that matches the grade strings. The sentinel gets the name RANK_COUNT, since it is really a count and not a rank.

This only works if the numeric values stay exactly as they are. The combine screen loops from NORMAL_RANK to UNIQUE_RANK with ++rank, which assumes the values are contiguous. The rank is also cast from itemRank on equipment. Every other user of the old names needs updating too: ItemSkillInfoBase/Material, EnchantInfoManager, and anything else that compares against MAX. A test should check that each grade string parses to its member, case-insensitively. It should also check that an unknown string yields RANK_COUNT and that the enum values are unchanged.